When a native CAPI call fails inside a geometry property getter such as Circle2D's Axis, Center, Center2D, Orientation, Params, Params2D or Radius, the failure is reported through a helper called `aeq`. Nobody reading or debugging this code can tell what that name means or that it is the error-raising path. The same is true in Circle, Sphere, Cylinder, Torus, Cone and other wrappers. The error reporting path should have a name that says it raises an OSDM error, so the failure handling is obvious at every call site. The messages and behaviour should stay exactly as they are.

Each getter on Circle2D follows the same shape. It declares an out value and calls the matching `Module1.CAPI_InqCircle2D...` function with `getPartner()`. If the returned `CAPI_RESULT` is not `CAPI_SUCCESS`, it passes the result and a message like "Error in Circle2D.get_Radius" to `Module1.aeq`. Then it calls `GC.KeepAlive(this)` and returns the value. The problem is purely one of naming. `aeq` gives no hint that it is the routine which turns a failing CAPI result into an error for the caller. Readers scanning these getters can easily miss that the failure branch leaves the getter.

I want to rename the helper to `RaiseOsdmError` and leave its signature unchanged: a `CAPI_RESULT` plus a message string. One option is to keep `aeq` and add a wrapper, but then two names would mean the same thing and the old one would keep spreading. Another option is to inline a throw at every site, but that would duplicate whatever mapping the helper does from result codes to errors. A straight rename keeps one implementation and only changes what callers read. In Circle2D that means swapping the helper name in all seven getters and leaving each message string word for word, so anyone matching on "Error in Circle2D.get_Center2D" and the like sees no change.

The helper is shared, so every caller has to move together. Circle, Sphere, Cylinder, Torus and Cone all use it in the same way, and there are probably more wrappers beyond those. Some of those files write the types fully qualified, as `GalbeRel.Internal.CAPI_RESULT` and `System.GC.KeepAlive`. Others use the short forms. Only the helper name should change, not that style. The definition in `Module1` gets the new name, and I still need to search the project for any remaining `aeq` references, including non-getter call sites, so nothing is left pointing at a missing method. If the code is exposed outside the assembly, external callers would break too, so that is worth checking.

Behaviour must not change. That includes the ordering where the error call comes before `GC.KeepAlive(this)` and the return. A test should force a failing CAPI result on one of these getters, for example Circle2D.Radius. It should then assert that the same error surfaces with the same message text as before, and that a successful call still returns the inquired value. Beyond that, a clean build is the main guard that every call site was updated.